On the range-combination panel, typing a range whose numbers are too long for an int (for example "99999999999-3") should leave the stored range alone rather than fail. Separately, the select-all button should go back to "Select All" once the selection no longer warrants "Unselect All".

TextBoxNumberRange_TextChanged accepts any text matching the anchored pattern of digits, a dash, and digits, with no limit on length. A long run of digits passes the check, and the numbers are then probably parsed as ints, which throws on overflow. I am capping each side at nine digits. Any nine-digit number fits an int, and an over-long entry then simply fails the match, like any other non-range text. This is simpler than catching parse errors. The neighbouring range control needs the same pattern, and it also has to stop accepting partial matches.

In the same class, the code that refreshes the select-all button sets "Unselect All" when its condition holds but never sets the text back. I am adding the else branch that restores "Select All". Tests should check that "99999999999-3" and "-1-2 copies" keep the earlier "2-3" range, and that the label follows the selection in both directions.